The app's settings pane has no privacy policy entry, so users cannot read the policy from inside the app. Add a "プライバシーポリシー" item to settings that opens a page showing the policy's title and full contents. This matters for store requirements and for user trust.

The settings pane currently offers no way to read a privacy policy. I want to keep the policy text in one place as an XML document with Title and Contents elements, shipped next to the app as PrivacyPolicy.xml. The page can then load it and bind the title to titleTextBlock and the body to privacyPolicyTextBlock. Hardcoding the text in the page markup would mean the test could not check it against a single source, so loading the XML is the cleaner choice. The file has to be copied to the output directory, probably through a project setting, or both the app and the test will fail to find it.

The test drives the settings flow ("settings", "settings", then selecting "settings プライバシーポリシー", then "show"). It expects the label "プライバシーポリシー" to appear exactly three times in the output. I still need to confirm that this count matches how the harness echoes settings commands and page headers. The test also checks that both text blocks carry exactly the values taken from the XML file.